Across the repository classes, many query methods put their query result into a local variable and then immediately return that variable. This adds noise and is probably being flagged by code analysis. Each such method should return its query expression directly, with no change to behavior.

In this timeline repository, GetTimelineBySpecimenId filters by ObjectId, orders by CreatedDate and materializes the result into a local called list before returning it. GetSpecimenTimelines does the same: it orders, calls ToList, groups by PathologyStage, keeps the latest entry per group and then returns the local. The variable has no purpose in either method. It is not reused, not logged and not checked. The same pattern appears in the reducing agent, key image, print key image, annotation, patient and user repositories, so I'm cleaning it up everywhere at once rather than one file at a time.

I'll return each expression directly and leave the query chains exactly as they are, including the ToList before GroupBy, so that evaluation order and result types stay the same. I won't turn these into expression-bodied members because the sibling files keep block bodies. No behavior should change, so the existing tests, where there are any, should still pass. A test worth having is one checking that GetSpecimenTimelines still returns one entry per stage, and that the entry is the newest one.